The address editor constructors check whether the logic code data set is loaded twice in a row: once to build the logic code row filter and again to mark the editor ready. This makes the setup harder to follow. One check per constructor is wanted, with behaviour unchanged.

Today the constructor tests GlobalVariables.dsLogicCodes for null and, if it is loaded, builds _logicCodesRowFilterAND. This editor only offers logic codes where Is_Control or Is_Block_Write is 1. The constructor then disables cmbDataType, cbBitmask and cbCons. After that it tests the same condition again to set _bReady and call LoadDefaults. The sibling editor has the same pattern, but its filter keeps only codes where both columns are 0. I want to move the filter assignment into the second block, keep its comment, and drop the first block in both editors.

The outcome should not change. When the data set is missing, the filter stays unassigned and _bReady stays false, exactly as before. The filter is still assigned before LoadDefaults runs, which matters because loading defaults probably uses it. The only reordering puts the assignment after the three Enabled = false lines. I should confirm those don't read the filter, for example through a change handler. A test should check that each editor produces the same filter string as before and that LoadDefaults sees it. It should also check that a missing data set leaves the editor not ready.